When a player replays the tutorial after collecting all three tutorial coins, it stalls on the first step. The hand shows the "walk right" move and the player collects the coin, but the tutorial never moves on to "walk left". Replaying with only the jump coin saved works, so the failure depends on which coins were saved. A player who has earned all three coins should be able to replay the tutorial to the end: each step offers a valueless coin at that coin's usual place and advances when it is collected.

In `TutorialHandScript`, apart from the earlier branch that calls `stateCompleteAction(state.WALKLEFT, true)`, the walk-right step is marked complete only when `CoinCollection[0]` becomes true. That flag probably gets set only when a real right coin is collected. If the right coin is already saved, the script places the empty coin (the prefab whose `Coincollection` has `NoValue` set) at the right coin's position. Collecting that empty coin destroys it but probably never sets `CoinCollection[0]`, so the state machine keeps waiting in walk-right. The jump step apparently already copes with a saved coin, because the existing test case with only the jump coin saved expects the jump's step to play with the empty coin. That explains why nobody has noticed the problem yet.

The fix I want is to also treat the walk-right step as done when `RightCoin` is null. Whichever coin was placed, real or empty, is gone once the player picks it up, so its absence is the real signal. I'd rather do this than make empty coins write into `CoinCollection`. That array probably feeds what gets saved or counted, and a valueless coin shouldn't pretend to be a collection. The null check fits the existing guard without touching the earlier branch that calls `stateCompleteAction(state.WALKLEFT, true)`. The left step needs the same scrutiny. I'd expect it to be correct already, but the all-coins test will show whether it is.

The test `TheTutorialHandShowsEachMoveAndMovesOnWhenItsCoinIsCollectedUpToClickingTheEntrance` should be broadened from "jump coin saved" to "all coins saved" by setting `coins[0]` to all ones. That exercises the empty-coin path on every step. I also have to give the tutorial `rightCoinPositionT` and `leftCoinPositionT` places, not just `jumpCoinPositionT`, so empty coins land somewhere predictable. In this setup the right place is at (2, 0) and the left at (-1.5, 0).

Once empty coins are involved, the test's own `right`, `left` and `jump` objects are no longer the objects the player interacts with. Finding the empty coin by its clone name only worked while there was a single empty coin. The more robust approach is to read whichever coin the tutorial is actually using from its `RightCoin`, `LeftCoin` and `JumpCoin` fields through `SceneKit.Field`, right when each step begins. The assertion that `CoinCollection[0]` is true after the right step has to go, because in the saved case it won't hold. I'll keep only the check that the right coin is destroyed.

Across both parameter values, the test should pin down several things. The right coin sits at y 10 when the step starts. It explodes when the player walks into it. The hand then switches to `MoveHelpLeft`, the left coin settles at y 0, and after collecting it the hand plays `JumpHelp` with the jump coin reaching y 1.5. Finally the state goes from `JUMP` to `ENTRANCE` after the hop. Running the same sequence with no coins saved guards against the new null check advancing too early in the normal case.